Two comments in the skin list store controller warn that the buy-skin window's close handler and the insufficient-funds dialog's close lambda pile up on every opening. Readers may take these warnings as a live bug. The comments should state how long each subscription actually lasts.

After `_buySkinItemWindowController.Show`, the code subscribes `BuySkinItemWindowControllerOnClosed` to `Closed`. After `ShowInsufficientFundsMessage`, it subscribes a lambda that captures `exchange` to `DialogWindowController.Closed`. Neither site ever unsubscribes. The comments at both sites say each earlier opening leaves another handler attached. I read this as a claim about how the window controllers manage their listeners, not as a fact about this class. My understanding is that each window's listeners only hear one close. That probably means the controller drops them when it closes, but I still need to check both controllers' close paths before I rewrite the comments.

The obvious alternative is to add a `-=` in each handler. That would be awkward for the lambda, which would have to be stored in a field first, and it is only needed if listeners really do survive a close. So if the check confirms my understanding, I change the two comments and leave the code alone. If it does not, the comments stay as they are and the leak gets fixed instead.

A test should open the buy window twice, close it once, and assert that the handler runs once. It should also trigger insufficient funds twice and assert that `DialogWindowControllerOnClosed` runs once, with the latest `exchange`.